Two-way high scores are recorded per map under the wrong mode. They are compared against, saved to and submitted to a slot and leaderboard that are probably another mode's or out of range. Each map's two-way record and leaderboard submission should land in the two-way entry, so players see and compete on the correct scores.

Right now GMTwoWay.setHiScore passes the raw (int)eGameModes.TwoWay to getHiScorePerMap, setHiScorePerMap and Constants.getLeaderboardID. The mode list runs FreeRide, OneWay, TwoWay, TimeChallenge. FreeRide probably keeps no score, so the per-map score table and the leaderboard lookup likely count only the scoring modes, one position lower than the enum. The raw value is therefore one slot too high. I'll subtract one at these call sites rather than renumber eGameModes. The enum is stored through User.setGameMode and lastSelectGameMode, and Constants says enums that index things keep their numbers, so shifting it would disturb saved data.

All three calls have to use the same adjusted index. Otherwise the comparison, the stored value and the submitted leaderboard could disagree. The overall-record logic that decides the return value is separate, and I'm not touching it. I still need to check that the one-way and time challenge modes map their indices the same way, so modes don't collide. A test should confirm two things. A two-way score above the map's record updates the two-way slot and submits under the two-way leaderboard id, with neighbouring modes untouched. A lower score changes nothing.